Several scripts carry misspelled or vague local names, such as "wordPos" for a converted world position, "angele" for an angle and "float_scale" for a target scale. They make the code harder to read and search. The names should say what they hold, and behaviour should stay exactly as it is.

In the transport script, the health-bar update projects a point 10 units above the vehicle to the screen with Camera.main. It then converts that point into UICamera.currentCamera's world space and stores the result in a local named wordPos. The x and y of that value set _bloodBar's position, with z fixed at 0. "wordPos" is a typo for worldPos, and the same typo appears in Props and SpecialEffect. GameScene has "angele", and myTweenScale uses the type-prefixed "float_scale" for what is really the target scale. I'm renaming these in place rather than pulling the screen-to-UI conversion into a shared helper. That would change structure across several classes, and this task is only about readability.

The renames are all private or local, so no serialized fields or outside callers should break. float_scale is a private field, though, so I'll still search the project for other references before renaming it. No logic changes, so a test only needs to confirm the bar still follows the vehicle and everything compiles.